On these data classes, the reference-id properties (GeneriekProductId, MemoCodeId, ToedieningswegId, ClassificatieId, WerkzameSamenstellingId and their counterparts on related classes) read differently from the scalar properties. When a record is already loaded, or is new with Id 0, and a parent result set is attached, the getter still returns the cached column. A value that was just set, or an unsaved new object's value, can come back stale. A loaded or new record's id getters should return the record's own current value, as the scalar getters already do.

Right now each reference-id getter has two branches. Without a QuickParentResultSet it calls CheckGetSel and returns the backing field, such as _GeneriekProductId or _MemoCodeId. With one it reads the cached row with AsInteger at RecordNumberInParentResultSet. In this file that means column 0x12 for GeneriekProductId and 0x11 for MemoCodeId. Neither branch looks at RecLoaded or Id. The existing comments say outright that these getters, unlike the scalar ones, skip that check. So once a record has been loaded into its fields, or is new with Id 0, any attached parent result set still wins. That can hide a value set since the last fetch, or return a row value for an object that was never saved.

The fix I want is a first check in every id getter: if RecLoaded is true or Id equals 0, return the backing field. It is the same guard the scalar getters already use. I'm not making these getters call FindSet like the scalars, because these ones have never searched the cached sets. Keeping that out limits the change in behaviour to the loaded-or-new case. Only the existing CheckGetSel path and the parent-result-set path stay behind the new check. The comments on GeneriekProductId and MemoCodeId need rewording so they stop saying the check is missing.

The same pattern repeats in the sibling data classes. Their id getters, and some of their scalar getters such as AfspraakStatus, Urgentie, AfspraakTypeId and PatientId, need the same guard so the rule is consistent. A test should build a record with a parent result set attached. It should then mark the record loaded, or leave its Id at 0, set an id property, and assert that the getter returns the set value rather than the cached column. A second test should show that an unloaded record with a non-zero Id still reads from the parent result set.